Turning autostart off fails if it is already off. The registry helper that removes the Run entry throws when the value is missing, so turning it off twice, or when someone already removed the entry by hand, raises an error instead of doing nothing. It should be harmless to turn autostart off when it is already off. The helpers that set, check and clear the entry also leave their registry key handles open and never close them. Those handles should be released once each call is done.

Right now SetAutoStart, IsAutoStartEnabled and UnSetAutoStart each open a RegistryKey under RUN_LOCATION in the current user hive and never dispose it. Set and UnSet use CreateSubKey and throw if it comes back null. IsAutoStartEnabled uses OpenSubKey and returns false on null. The handles stay open until finalization, and every toggle leaves another one behind. UnSetAutoStart also calls key.DeleteValue(keyName), which throws when the value is absent. The comment there even says unsetting twice fails.

I'll wrap each key in a using block so the handle closes on every path. That includes the early returns in IsAutoStartEnabled and the throw on a null key. Behaviour otherwise stays as it is. The comparison in IsAutoStartEnabled remains an exact string match against assemblyLocation, and the null-key exception in Set and UnSet stays. For the removal I'll use the DeleteValue overload that takes throwOnMissingValue set to false. Catching the exception would also work, but it is noisier and could hide other argument errors. Checking GetValue first adds a second registry read for no gain. The stale comment needs rewriting to say that unsetting twice now does nothing.

Callers that caught the exception from UnSetAutoStart to detect "already off" would no longer see it. That catch probably doesn't exist, but the call sites still need a look. A test should set the value, unset it twice and expect no exception, with IsAutoStartEnabled reading false afterwards. It should also unset a name that was never set, and check that set followed by IsAutoStartEnabled with the same path still reads true.